The speed/acceleration curve's background image is built with the wrong height. It takes the height of the surrounding curve panel, not the height of the curve box itself, so the image does not match the box it is drawn on. It should be exactly the curve box's size. The curve-drawing code also creates graphics objects, pens and brushes and never releases them, and that should be fixed too.

In DrawSpdAccInit the background bitmap curGpsBackImg takes its width from panel_spdAccCrv but its height from panel_accCurve. That is the outer panel, and in the designer it is 170 tall while the curve box is only 120. The cause is simply that the wrong control is read for the height. I could clip the image when it is drawn, but sizing the bitmap from panel_spdAccCrv on both axes is the direct fix. It matches the existing guard, which already returns early when panel_spdAccCrv has zero width or height. While I'm in this code I'll dispose the Graphics from FromImage before assigning BackgroundImage. In the redraw routine I'll dispose g on the early return when length_ms is zero or less, wrap the CreateGraphics call in a using, and dispose the pens and brushes at the end. The accCurve paint helper elsewhere also leaks its Graphics.

For a test I'll build an uninitialized Form1 and set the fields the method reads: a 652×120 PictureBox as the curve box, a 718×170 outer panel, panel_main, and drawPosList. Then I'll call DrawSpdAccInit(true) and assert that the background image size equals the curve box size.